A grid command column whose commands give only a type, such as Delete, with no button options, does not render its buttons. Users expect such a command to still show a working button in each row's command cell. Options should be optional.

The grid's command rendering probably reads each GridCommandColumn's button options when it builds the button. When a command carries only a Type, those options are likely null, so rendering either fails or skips the button. I still need to confirm where this happens in the command cell rendering. Rather than forcing every caller to supply options, I would fall back to defaults when they are missing. The button class should still come from the command type, so a Delete command yields the "e-Deletebutton" class. Commands that do supply options should keep their current behaviour.

For the test I will render an EjsGrid over one GridOrder, with a single "Manage" column whose Commands list holds just a Delete command. I will wait for the row to render, then assert that the button inside "tr.e-row .e-unboundcelldiv" has a class containing "e-Deletebutton". That pins down both that the button exists and that its type-based class is applied.